The level editor has four problems. After choosing the Production server and restarting, the editor goes back to treating Staging as the target, so Delete says the wrong server. The Production level list in a city shows the staging levels and their objective icons instead of the production ones. When a save is refused because no element has a probability, the popup's OK button does nothing, so the editor stays blocked. Random Jewels can hang for ever from some random starts. The tests currently pin a fixed seed to avoid this. All four should work.

I start with the server choice. In the LevelEditor start-up, the PlayerPrefs "Server" value is read into isStaginServer only inside the branch that fills the form from a requested level, next to fnSetLevelDataValuesInForm and fillRequestedLevelData. A fresh start with no level requested skips that branch. The flag then keeps its default, even though the player last picked Production. The fix is to move that read out of the branch so it runs on every start. The read is a plain if/else on "Staging" and "Production", so when nothing is saved it leaves the flag alone, as it does today. A test should press Server/Production, restart with the saved data kept, open the editor scene and press Tools/Delete. The confirmation should then say the level is deleted from the Production Server.

Next is the level list. DynamicLevelListGeneration builds the production branch's level numbers from levelManager.levelDataList, which holds the staging levels. That is why the production list shows staging content. The production branch should use levelEditor.productionServerLevelData. GetLevelObjectiveSprite has the same problem, because it always searches levelDataList. If I fixed only the numbers, production levels that are not on staging would get no icon, or the wrong one. So the sprite lookup should pick its list from levelEditor.isStaginServer. To test it, I start a server with levels 3 and 7, switch to Production and save level 1, and wait until productionServerLevelData holds three levels. The Jungle list should then read 1, 3, 7, and level 1's first objective should use the OBJ_TARGET_SCORE sprite.

The refused save is in LevelEditorServerSideManager. When every probability is zero, it shows savedToServerPopup with "Add probability to at least one of the elements." and returns early. The OK button is probably made non-interactable earlier, while a save is in flight, and only turned back on when the server replies. The early return never reaches that reply, so the button stays dead. Setting okBtn.interactable to true on the refusal path fixes it. I still need to check where it is disabled, in case other early exits have the same gap. The test zeroes every fruit, pressing through the probability popup each time it appears, and tries to save. After pressing OK, the popup should be gone and a click with StrawBerry should paint a RED tile, which shows the editor is usable again.

Random Jewels is the hardest one. The old test comment says the tool reseeds from its own draws until a colour fits, and that some starts loop. Both J18 and J21 call UnityEngine.Random.InitState(1) only to dodge that. I would rather fix the tool than keep pinning a seed. Once it is fixed, those InitState calls should go, so the tests run on normal randomness.

Two edge cases matter here. A small board has few colours left that avoid three alike in a row or column. With only three fruits given a probability, each cell has even less choice. The tool must still finish on such boards, and it must still use every colour that has a probability. Water has none, so it must never appear.

The test creates a 7 by 6 level and presses Random Jewels twelve times. Each press must finish within a timeout rather than hang. Each board must differ from all earlier ones, which catches a tool that reseeds to the same state every time. Each board must use all six fruits, and after BlueBerry, Mango and BeetRoot are zeroed, exactly three.